The cash-basis ledger for an account comes back with only its header fields. It has no movement lines at all, so users see no dated entries and no running balance. Each line should carry its date, payee, origin, counterpart account, and debit, credit and balance amounts. Fractional money values must not be lost.

Today the DTO for the cash-basis ledger holds the company, business unit and cost centre names and the period. It declares a nested Detalhe class but exposes no collection of them, so the reader has nowhere to put the lines. Detalhe also stores credit, debit and balance as int. Cash movements come from view_LancamentoCaixa as ValorEntrada and ValorSaida, which are probably decimal and sometimes null, so int would truncate cents or fail to take a null. I'm switching those three to decimal? and adding Data, NomeFavorecido, Origem and ContraPartida. That way the query can project straight into Detalhe instead of going through an intermediate type.

Detalhes starts as an empty list so callers never see null, even when a filter finds no movements. The reader has to fill it, including the opening and final balance rows and the running ValorSaldo. A test should pin down the row order, the accumulated balance, and the debit and credit totals on the final row.